Skills no longer have a description: only the name key is kept. The data test still collects each skill's localized description to check translations. It should stop expecting descriptions and verify only skill names, so the test keeps compiling and reflects the real skill data.

In DataTests, a test gathers every localizable text from the inventory. It includes, for each skill on each item, both s.data.GetLocalizedName() and s.data.GetLocalizedDescription(). SkillData is losing keyDescription and GetLocalizedDescription. The test would therefore fail to compile, and it would keep checking a key that no longer belongs to the data. The other text sources in that method do not use skill descriptions, so they can stay as they are.

The smallest fix is to replace the SelectMany that builds a two-element array with a plain Select of the localized name. I considered keeping the description behind some fallback, but that would test data that no longer exists. After the change, the test should still require every skill name key to resolve. Any assets or language files that still hold description keys probably need a separate cleanup.